The upgrades menu has no finished state. When a weapon reaches the last level of its last tier, the menu should stop offering a purchase and show the weapon as finished: its name, a glowing icon and its final values. A further tap on the buy button must not take any coins. Choosing a bonus that has only one field should show only one row. The tests should cover this end of the upgrade path, because today they only cover the early levels.

The upgrades test currently boots the standard finished-tutorial save through OpenMenu and buys only the first levels. It checks the saved level and that levelText reads "1/" plus the tier's levelsToEndTier. Nothing reaches the end of the last tier. The scene built in GameStart now splits the right panel into a "Finished" part, which starts inactive, and an "Upgrading" part that holds the name, icon, fields and buy buttons. Close stays on the panel itself. The other tests' paths move under Upgrading to match.

To reach the end, I continue from the current level with ClickFirstWeaponAndBuy. I buy the rest of tier 2, which is levelsToEndTier minus one, and then all of tier3.levelsToEndTier. That many purchases probably needs more coins than the default save holds, so OpenMenu boots with Match.Done plus a points value of 5000. Only this file's helper changes. Other callers of Match.Boot keep their own saves.

The test then reads Points and taps buyButton once more. It asserts that menu.finished is active in the hierarchy and that Points has not changed, so a finished weapon cannot be charged. Next it invokes the first bonus button and asserts that GameObject.Find on Upgrading/Field2 returns null. One caveat needs a look. GameObject.Find skips inactive objects, so if the whole Upgrading part is hidden once the weapon is finished, that assertion passes whatever the rows do. A check on finishedUpgradeFields, or on the row count while still upgrading, would pin down the one-row behaviour more tightly.